The allocator's "import meter data" button has no test showing that meters actually come in from the file the user picks. Other add-in tests now drive the host's real file dialog instead of reaching into form internals, and the allocator should be covered the same way. We want a test in which the user chooses a CSV of meters and accepts the offered X and Y columns. It should prove that a Meters layer ends up holding each row's ID, demand and location.

The allocator tests make a project and initialise CHaAllocSrv against Mgr. They also send CmdMsgOnPrjInit for the "Allocator Service". Nothing yet exercises ButtonsAllocImportMeterData from end to end. Until now the host's file dialogs could not be answered from a test, so such a test would have needed to poke private fields. The UDF tests did exactly that with m_pTable and ResetGISFields. The host now takes the chosen files from HOST_DIALOG_FILES, which lets a test act the way a user would.

I'll write a small Meters.csv under Root with X, Y, METER and DMD columns and two rows. I'll point HOST_DIALOG_FILES at it, click the button, and answer frmCreateMeters by pressing its OK button. That assumes the form's default column picks are X and Y, which is what the user would normally accept. I match the form by type name rather than by type, probably to avoid referencing the form's assembly. The Answer hook must be put back in a finally block, so that a failing click cannot leave it swallowing forms in later tests.

The test should pin down a few things. A single layer named Meters should exist in the active map. Its features should carry the METER strings and DMD doubles exactly as written. Each feature's point should sit at the file's X and Y coordinates, in row order: M1 at (10, 5) with 2.5, and M2 at (55, 90) with 1.5. Comparing whole tuples catches swapped axes and lost or reordered rows in one assertion. The environment variable stays set after the test. That is probably fine, since other tests set it before each use, but it is worth keeping in mind.